Under Mono, the contact grid's columns stop filling the grid's width after they are auto-sized to their contents, and the leftover space stays empty or the columns overflow. The columns should share the full width again, as they do on .NET, so that the table looks and behaves the same on both runtimes.

This grid subclass sets AutoSizeColumnsMode to Fill, and the code elsewhere probably calls AutoResizeColumns when the data changes. On .NET the Fill columns get the width shared out again right after that. Mono only does this sharing during layout, so a column resized to fit its cells keeps that width until something else triggers a layout. The fix I want is to override OnColumnWidthChanged and, when the mode is Fill, call PerformLayout so that Mono spreads the widths out again.

The layout can itself change column widths, which fires OnColumnWidthChanged again. A bool flag set around PerformLayout breaks that recursion. I check the mode on every event, so the grid does nothing extra when it is not in Fill mode. I could patch each AutoResizeColumns call site instead, but hooking the width-change event covers every path, including a user dragging a column. A test should auto-size the columns under Fill mode and then check that their widths add up to the client width, with no endless loop.